The comments in the interest-calculation list form describe its behaviour by pointing at other screens, such as "the layout of the other voucher lists" and "the calculation screen's own print". That leans on code a reader may not have open and can drift out of date. The comments should describe only this class's own behaviour.

The class summary of InterstCalculaterList_form says the list follows "the layout of the other voucher lists" before saying what it does: each row opens its calculation for editing or prints it. In the print path, the comment above the column loop says the DataTable's columns come from the properties of InterstCalculation_report_D, with values following by position. It then adds "as in the calculation screen's own print". These asides claim a match with other forms that nothing here enforces. If one of those screens changes, the comments become misleading. The useful facts stand on their own, so I'll keep them and drop the comparisons. The code is untouched.

A related summary in the purchase receipt-detail form also refers to "the layout of the supplier detail", and it needs the same trim. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still passing.